The feature card and attribute editor display raw text badly. Values containing '&' or real line breaks come out wrong in the page: ampersands are not escaped, and newlines never become breaks. A text ending in a lone '%' also trips placeholder expansion. Values should display exactly as stored.

EscapeForHtml escapes quotes and angle brackets but leaves '&' alone. Text like "A&B" or an existing "&lt;" then reaches the browser as markup rather than literal text. The newline replacement matches the two-character sequence backslash-n, not an actual line feed, so multi-line values collapse onto one line. I'll escape '&' first, because running it after the other replacements would turn their entities into "&amp;lt;" and similar. Then I'll match the real "\n" character. CALVETIA has the same method with the same two faults, written with @"\n", so it needs the identical fix to keep both parts in step.

The placeholder loop in this file finds a '%' and, when the character after it can be used, moves sPos past both. When that condition fails, probably for a '%' at the very end, nothing updates sPos or bFound. The do-while then likely finds the same '%' again and never ends. I'll set sPos to fPos and stop the loop, so the trailing append keeps the '%' as plain text.

Tests should store a value with markup in it, such as "<i>draft</i>", and assert it renders escaped in both parts. A value with '&' and a newline would pin the other two fixes.